Elements of the overload kind (nskOverload) are classed as "Other" in the element-kind enum, so code that sorts out classes handles them apart from real classes. They should count as classes wherever element kinds are compared, including the Delphi class lookups.

Most members of this enum are other spellings mapped onto a canonical kind, such as eskClass, otClassClass and eskRecord. nskOverload is mapped to Other. In the Delphi implementation, two places walk child items: one returns, one yields. Each hands back an SciClass directly when its Kind is not Class. Because of the Other mapping, an overload-kind SciClass passes that test and is handed back as-is. A class is not.

I remap nskOverload to Class in the enum. I don't add a second condition at each call site. This keeps the fix in the spelling table the enum already uses, and every comparison follows it. In the two Delphi checks I write nskOverload instead of Class. The value is the same, so behaviour does not change, but the name shows why those items are filtered.

Any switch on SciElementKind with separate Class and nskOverload cases now has duplicate labels and will not compile, so I still need to look for those. I also need to check any code that expects overloads to come back as Other, and any place where kind values are stored.

A test should check that nskOverload equals Class. It should also check that a Delphi scope holding an overload-kind SciClass no longer returns that item directly through the SciClass branch.